In the merchant entity classes, the parameterless Exists, Select and Delete wrap the primary-key value in an explicit ValueType cast before passing it to the keyed overloads. The calls should pass the key value directly, consistently across all merchant reference entities.

Today Exists(), Select() and Delete() on the merchant entity each take MERCHANTS_ID.Value, cast it to ValueType, and pass it to this.Exists, base.Select or Delete. The sibling entities do the same with their own key fields: MERCHANTS_ACCOUNT_ID, MERCHANTEVALUATION_ID and MERCHANTEVALUATIONINFO_ID. The cast forces one particular overload, so it ties these call sites to a ValueType-taking signature in the base class. I want the key passed as-is so the compiler picks the overload from the key's own type.

I am dropping the cast in all four classes at once rather than fixing one, because the generated pattern is identical in each. The risk is overload resolution. If the base class has more than one keyed Exists, Select or Delete, the call could resolve to a different overload than before, or become ambiguous. That still needs a check against the base class. A test should confirm that each entity still exists, selects and deletes by its key after this.